When a field label is dropped on the data presenter, the drop handler works out twice whether the mouse is over the presenter and which element lies under it. It does this once to decide group-by and ungroup drops, and again to find the label being dropped on. The two answers should come from one determination, so the group-by decision and the reorder decision always agree about the drop target. This also avoids a second hit test on every drop.

Today the drop handler gets the mouse position relative to `_dataPresenter` and passes that point to `DropGroupBy`. `DropGroupBy` checks the point against `new Rect(_dataPresenter.RenderSize)`, hit-tests with `InputHitTest`, and uses the result to see whether a `GroupByAreaBase` ancestor is under the mouse. If it returns false, the handler repeats the same rectangle check to bail out when the mouse is outside the presenter. Later it calls `InputHitTest` again to look for a target `LabelPresenter`. So the same geometry is evaluated in two places and can drift apart if one is edited.

I'll compute the containment flag and the hit-tested element once, right after taking the position. The element is null when the mouse is outside. `DropGroupBy` will take that element instead of the point, and its comment will explain that null means outside the presenter. Its existing null checks already treat null as "not on the group-by area", so its logic stays the same. The handler's early return will reuse the flag, and the label lookup will reuse the element. I'd rather pass the element than keep passing the point, because the point would make `DropGroupBy` redo the work.

One edge case: the element lookup now happens before the `ChangeField(FieldPositionChangeReason.Displayed, ...)` call that makes a field from the field chooser visible. Before, it happened after. Layout probably hasn't been rerun at that moment anyway, so the hit result should be the same, but it's worth checking. Tests should pin down four cases. A label dropped on the group-by area groups. A group-by label dropped elsewhere, including outside the presenter, ungroups. A drop outside the presenter that isn't a group-by case does nothing. A drop on another label still takes that label's place.